Tidy up small redundancies in the Excel wrapper code: the row and column argument checks spell out a generic type argument that the compiler can infer, and an enum declaration ends with a stray semicolon. The code should read cleanly and stop producing style warnings.

Right now ExcelSheet.GetRow and SetColumnWidth call ArgumentValidation.GreaterOrEqual<int> with an explicit type argument, and ExcelRow.GetCell does the same. Each call passes an int number, the literal 1 and nameof, so inference should resolve to int without the explicit argument. Dropping it probably leaves overload resolution unchanged, but I still need to look at whether GreaterOrEqual has other overloads, for example a non-generic one, that could take over once the type argument is gone. The check stays as it is: numbers below 1 are still rejected before the worksheet is touched.

The ExcelHorizontalAlignment enum ends with "};". The semicolon after the closing brace is legal but redundant, so I remove it. Nothing here changes behaviour. A build with no new warnings is enough, along with the existing tests showing that passing 0 to GetRow, GetCell or SetColumnWidth still throws.